Several client screens, including the campaign screen, call the shared workspace helpers (`WorkspaceCore.HandleException` and `WorkspaceCore.MessageBoxCaption`) with the short, namespace-relative name `Documents.UI...`. Which namespace that name points to depends on what else is called `Documents` near the calling code. We want every one of these calls to point to the shared `ValnoLia.Documents.UI` helpers without ambiguity. The code should keep building, and errors should still be logged and shown with the standard caption, even if a `Documents` namespace appears closer to these screens.

In this file, the campaign screen code lives in `ValnoLia.Client.CRM.CampaignScreen`. Its catch blocks call `Documents.UI.WorkspaceCore.HandleException`. The resume success and error message boxes take their caption from `Documents.UI.WorkspaceCore.MessageBoxCaption`. C# resolves that partial name by walking outward through the enclosing namespaces and trying `...CampaignScreen.Documents`, `...CRM.Documents` and `ValnoLia.Client.Documents` before it reaches `ValnoLia.Documents`. Today it probably reaches the intended one. Any `Documents` namespace defined at one of the inner levels, though, would capture the lookup. The result would be a build error or a call to the wrong type. Other files already use the full `ValnoLia.Documents.UI.WorkspaceCore.HandleException` form, so the codebase is inconsistent about this.

I will qualify every such reference with `ValnoLia.`. I considered `global::`, a `using` alias, or a plain `using ValnoLia.Documents.UI` directive. The full `ValnoLia.` prefix matches what the code already does in places like the plan option codes loader. It also needs no new alias names and stays readable. It would only break if a nested namespace were itself named `ValnoLia`, which seems unlikely. The same fix applies beyond `WorkspaceCore`. The referral delete service also holds a `Documents.UI.Core.GridHelper` field and constructs one, so that reference needs the same prefix. The CRM main screen, plan option codes, and referral save, load, and delete services all have these calls. Other files probably do too, and I should search the whole client for any remaining bare `Documents.` references.

Behaviour should not change. The same handler receives the same exceptions. The message boxes keep the same text, buttons, icons and caption. The refresh-after-failure path in the resume error handler stays as it is. The main check is that the solution builds cleanly. A useful guard is a build in which an inner `Documents` namespace exists, to confirm nothing binds to it. A quick manual pass on the campaign resume success and failure dialogs should confirm the caption is unchanged.